The event war test only checks that the entrance, investment and ranking work and that the sortie selects a multi battle. It never checks the war's point: that a battle fought from a chosen field opens the event points window after the result and credits the points to that field alone. It also always expects the first battle. The network test scene's recovery check assumes the multi ticket recovery charges gold even when the ticket is already full. It should not. The test should fail if a full ticket is refilled or charged.

Right now the event war test presses the marshaling button and stops once the battle screen has a selected battle. It asserts that the battle is multi and that the selected id is 1. So a sortie from any field other than the first is never exercised. The hard-coded 1 also only holds while the default field's battle happens to have that id. Nothing after the preparation is covered: the matching, the battle itself, the result flow and the event points window that ev0_result feeds.

To cover the point of the war, I want the test to pick a field explicitly. Tapping BCR_UIEvFieldMap.OnButtonB should choose the second field. Before that tap, I read the war's state from mb_rvr_info through a small helper built on BCR_NetworkInterface.RequestEventWarInfo. It returns each field's battle_id paired with the points of the user's team: point_red when my_team is 0, otherwise point_blue. The selected battle can then be checked against before[1].battle_id instead of a literal. Reading the ids from the server keeps the test independent of how the fields are numbered.

From there the test drives the full flow. It goes from marshaling to the Matching scene and takes a random match. It then holds the shoot stick until the Result2 scene appears, so the battle actually resolves rather than idling. The result screen shows BCR_Popup_MBPtsRank first. I close that, and the next press of the result button should bring up BCR_Popup_EventPointsGet. The waits need generous timeouts (60 and 180) because matching and the battle take real time in the harness. The points the client received sit in m_result.ev0_result.point. I assert they are positive, because a zero would make the per-field check pass trivially. Then I fetch the war again and compare all three fields at once. Field 1 should have grown by exactly that point, and fields 0 and 2 should be unchanged. Comparing the whole sequence also catches points credited to the wrong field or to every field. It does assume the war has exactly three fields, which the before/after indexing relies on.

The second part concerns the network test scene. Its Recovery click currently waits until gold equals gold - 60, which bakes in a charge for the multi ticket recovery. The ticket is full at that point, so the recovery should neither refill it nor take gold. The expected total should therefore be gold - 55, with no charge for this step.

A wait that polls for the new gold value would hang rather than fail clearly if the server charged anyway. So I make the click wait for BCR_NetworkInterface.IsBusy to confirm the request went out, then wait for it to clear, then assert the exact gold. This fails with a readable mismatch whether too much or too little is taken.

The comments above both tests need to say what they now pin down. For the event war, that means the matching, the battle, the event points window (3023, ev0_result) and the single-field credit. For the network scene, it means that a full multi ticket is not refilled and no gold is taken. Server-side behaviour for mb_ticket_recovery and the rvr point crediting probably has to change to match; that still needs a look in the other files.